The XML settings reader has fallen out of step with the options and state types it fills in. It still implements the old reader interface and the per-item visitor interfaces, and it assigns to window-state, component-library, template-tree and template-directory members under names those types no longer use. The writer and the registry reader and writer already follow the current contracts. The XML reader should load the same settings into the current members, so that files written by the XML writer read back into the same fields, and it should be usable wherever the other option readers are.

Today XmlSettingsReader derives from XmlSettingsReaderAndWriter and implements ISettingsReader plus IWindowStateOptionVisitor, IComponentLibraryStateOptionVisitor, IDatabaseStateOptionVisitor and ITranslationTableStateOptionVisitor, together with the string-dictionary and template-tree visitors. The registry reader now declares IOptionsReader and the *StateListOptionVisitor family. The XML writer now implements IOptionsWriter and the same list visitors, and it derives from XmlSettingsReaderAndWriter instead of from the reader. The XML reader is the odd one out, so I'm switching its declaration to IOptionsReader with IWindowStateListOptionVisitor, IComponentLibraryStateListOptionVisitor, IDatabaseStateListOptionVisitor and ITranslationTableStateListOptionVisitor. The string-dictionary and template-tree visitors stay as they are.

The body has to follow the renamed members. When a window node is read, the ScrollX/ScrollY attributes currently go into state.ScrollPos. Both writers now emit those attributes from state.FocusPoint, so the reader must put them into FocusPoint or the value won't round-trip. The XML attribute names themselves stay ScrollX and ScrollY, so existing files remain readable. Component-library folder names go into state.Folders today. The writer and the registry code now use m_RemoveCluster, so the reader adds non-empty folder text there. That is an unclear name for a public member, but it is what the state type exposes and what its counterparts use, so I'm matching it rather than adding an alias here.

The template-tree visitor carries the item service over from the previous tree and copies a value from the default root data when the loaded tree lacks it. The guard now reads UsingDefaultService instead of IsServiceInitialized. The copy now uses RootData.SearchDirectory, and it only happens when the loaded tree's SearchDirectory is null. I should check that the comment above this block still describes what the property means, because "initialized service" and "default service" may not be the same thing. For template directories, the includeSubDirs value read from XML now goes into SearchSubdirectories. DisplayName, Expanded and Available are assigned the same way as before.

I'm also adding a Format entry next to Creator, CreatorVersion and Version in the XmlTags table, so the tag name sits alongside the other header tags. The reader doesn't use it yet. CurrentVersion stays "0.2".

Other parts of the project probably still need a look. The reader must provide whatever members IOptionsReader declares, and I haven't checked that the class already has them. Any caller that refers to the reader through ISettingsReader will need updating. The writer now builds its section with the OptionValues type tag, and I need to confirm the reader looks for that same tag when it finds the options section.

A test should write a window state with a non-zero FocusPoint, a component library with several folders including an empty one, and a template tree whose directory has SearchSubdirectories set. It should read the file back and assert that the values match and that the empty folder does not appear. A second case should load a tree whose root data has no SearchDirectory into an option whose default tree has one, and check that the default's value is carried over and that the item service follows the UsingDefaultService rule.